Test method names across the test classes carry "JobN_" prefixes, such as Job13_ and Job14_, numbered 1 to 17. The numbers say nothing about behaviour, read as noise in test runner output and will go stale as tests move. Rename each test to its descriptive part alone.

Each xUnit [Fact] in this battle test class is named with a job number before the descriptive phrase: Job13_NewGrassTileStartsABattleWithThatAreasEnemy, Job14_AttackVictoryDefeatRestartAndRunAway and Job15_BattleItemsAndStatsPanel. TitleMenuTests, WorldTests and the village/shop class follow the same pattern, numbered 1 to 17. The rest of each name already says what is being tested, so the prefix adds nothing. It also suggests an ordering that xUnit does not follow, and it would need renumbering whenever tests are added or split.

I'll drop the prefix and keep the descriptive part exactly as it is. That makes this a rename only: test bodies, the Encounter helpers and the assertions stay untouched. A shared naming convention or trait attributes would be more than this needs. The catch is that the prefix must come off in every test class at once, or the naming ends up half-converted. I should also grep for any filters, scripts or docs that refer to the test names, as opposed to their classes. No new test is needed, but the suite should report the same number of tests, now under the new names.